Binding or assigning any collection other than an ObservableCollection to SearchValidatorCard.PropertyValidationInfoSummaries, such as a List or an array, throws InvalidCastException while the property is being set. That happens even though the property is declared as IEnumerable of PropertyValidationInfoSummary. The card should accept any such collection and work the same way it does with an ObservableCollection. Null should still clear the value.

The dependency property is exposed as IEnumerable of PropertyValidationInfoSummary. The change callback, however, hard-casts e.NewValue to ObservableCollection before handing it to SetIsRequired. So only an ObservableCollection or null gets through, and anything else blows up during SetValue. The comment on the getter even documents this restriction. I could widen SetIsRequired to take IEnumerable instead. It probably relies on ObservableCollection, though, maybe to subscribe to changes or to store the value, and that needs a look before I change its signature. So I keep its parameter type and adapt the value in the callback.

In the callback I try the value as IEnumerable of the summary type first. Null stays null, and an existing ObservableCollection passes through as the same instance, so collection-change behaviour the caller relies on is kept. Any other sequence is copied into a new ObservableCollection. Later changes to that source list are then not seen, which is acceptable for a non-observable source. Both comments need rewording. A test should set a List and an array without an exception, confirm IsRequired reflects their items, confirm an ObservableCollection still works as before, and confirm that null clears cleanly.